The component that holds an entity's named thoughts is very hard to read and change. Its calls to the keyed thought registry, the type registry and the owning component are all made through one-letter methods such as A, a, b, C and E. Some differ only by letter case or by argument type, and they mean different things: count, item at a position, key at a position, lookup, insert, clear. The component should read plainly, with calls that say what they do. Its behaviour must stay exactly the same, so that maintainers can work on thought handling without misreading the registry calls.

The component keeps its thoughts in a KeyedRegistry keyed by Str. Every use of that registry goes through names that say nothing. A() with no arguments returns the count. a(index) returns the Thought at that position. A(index) with an int returns the key at that position, which serialize writes out as "thoughtName". A(thoughtName) looks a thought up by key. A(thoughtName, thought) inserts one, and b() clears the registry. The static index comes from Animation2.TypeRegistry.A(typeof(ThoughtComponent)).A(), and the owning entity is reached through base.C().E(). Nothing here is broken at runtime, but the code cannot be read.

The real risk is in serialize. One line calls A(index) to get the key and the next calls a(index) to get the item. The only difference is the case of the letter, and A is also the name of both the count and the keyed lookup. Someone editing this could easily write the thought where the name belongs, or swap the overloads, and the compiler would not catch every such mistake. Descriptive names for these operations turn that kind of slip into something visible.

I considered adding extension methods or thin wrappers with readable names next to the existing ones. I am not doing that, because it would leave two names for each operation and the opaque ones would keep turning up in new code. Renaming the members themselves is cleaner. The methods involved are GetCount, GetItem, GetKey, Get, Put and Clear on the registry, getInfo and getIndex on the type registry, and GetOwner and getEntity on the component. The cost is that every caller has to move in the same step. The path follower, blackboard and speed components use the same type-registry and owner calls, so they change alongside this one, along with other files I still need to sweep. Other collection types that used the same one-letter scheme get their own names at their call sites too, for example clear, add and addAll in the path follower. I still need to check each of those by its meaning rather than by its letter.

Behaviour must not move. The loops in SetExecutionAborted, SetPaused, Reset and Think still walk from GetCount() - 1 down to 0. The doc comment on Think depends on that reverse order. Reset still calls clearCallStack on every thought before clearing the registry, and then resets the name and the paused flag. serialize still walks forward from 0 and writes the key before the thought's own data. GetOrCreateThought keeps its behaviour of looking up, and inserting only on a miss. setup and unSerialize still receive the owner's entity, cast to Entity.

One edge case needs care. The Put call must keep whatever semantics the old two-argument call had, including what it does when the key already exists. It must also not be confused with a different insert operation. In the same way, Get has to keep returning null on a miss, because GetOrCreateThought and GetThought both depend on that.

For tests, I want a serialize and unSerialize round trip with two named thoughts, for example "main" and "second". It should confirm that each thoughtName matches the thought written beside it and that the thoughts come back under the same names. The tests should also check that SetPaused and SetExecutionAborted reach every thought, and that Reset leaves GetThought returning null and Paused false. Finally, the static index for each renamed component should still resolve, and it should differ between component types.